The employee-tax view code is hard to read and maintain. Disposal goes through needless casts to IDisposable. The fill routine keeps outer variables that only alias objects inside using blocks, and it carries a comment warning not to use them afterwards. Variable names are numbered, such as employeeShort2 and tax2. Simple methods store a constant in a temporary before returning it, and the string-list lookups repeat casts. I want the code tidied so its intent is plain, with no change to behaviour. Every grid value, formatter and disposal should stay exactly as it is.

Right now the disposal routine handles each string-list field, mStringList, mTaxBracketStringListForFilter and the others, with a pattern that casts the field `as IDisposable` into a local and then null-checks that local. A comment explains that a null field fails the cast and is skipped. That works, but it hides a simple intent: dispose the list if it was created. I want to null-check each field directly and call Dispose on it. This only compiles if each field's declared type implements IDisposable, so I still need to confirm that. The build will tell me if any one doesn't. The null case behaves the same either way, since a null field is still skipped.

In FillData the code opens using blocks for a Tax and an EmployeeShort built from eETax. Inside each block it copies the using variable into an outer variable, tax or employeeShort, and then works only through that alias. The comment saying these aliases must not be used after the blocks close shows the danger: they stay in scope while pointing at disposed wrappers. Naming the using variables tax and employeeShort and dropping the outer declarations removes the hazard entirely, because they no longer exist outside their blocks. eETax stays declared outside, as before. employeeShort2 becomes rootEmployee, since it is the employee the controller supplies through GetEERootCB in linked view. vDate becomes effectiveUntil, since it receives GetEffectiveUntil. The try/finally that disposes rootEmployee even when SetEmployeeDetails throws stays exactly as it is.

The lookups for columns 7 and 18–22 each cast the controller's return value to TTntStringList before indexing Strings. I'm dropping that cast, which assumes GetTaxBracketStringList, GetChurchTaxEnumStringList and the others already return a type that exposes Strings. That needs checking against the controller. For the tax bracket I'm also dropping the (int) cast on GetTaxBracket(). That is fine only if it already returns an int or the indexer accepts its type, so I need to check that too. For the other enum getters I keep the (int) casts. The existing comment about enum values indexing straight into the lists still holds. A missing entry still throws, and I'm not changing that.

The rest is mechanical. IsCompanySelectable, IsDeleteable, IsCreateable and GridIsCellEditable return false directly. GetTranslator returns mFrame.VTranslator1 directly. The formatter method returns each formatter at its case instead of routing through a result local, and returns null at the end. I'm keeping the nested switch layout and the SetDecimalPlaces calls of 3, 1 and 2 for columns 8, 9 and the amount columns. That way the column-to-formatter mapping stays visibly the same, including columns 1, 7 and 18 falling through to null.

I considered restructuring the nested switches into one flat switch. I held back because it widens the change, and reviewing a pure cleanup is easier when the control flow stays the same shape. The same goes for the disposal order and the SetState(null) calls that come before the lists are disposed: I'm leaving both untouched.

A test should pin down that FillData writes the same values into columns 0 through 25 for a given selected EETax. It should cover both linked and unlinked view, and in linked view the controller-supplied employee must be disposed even if SetEmployeeDetails throws. Another check is that disposal doesn't throw when some or all string-list fields are null. A third is that the formatter method returns the expected formatter type, and decimal places, for each column.